In the reason-code screen, the free-text field for the second reason flips on and off each time a first reason code is picked, instead of matching the selected code. Picking a "FreeText" code twice in a row hides the field. It should show exactly when the chosen code's name contains "FreeText".

Today LoadReasonCodes2 sets Visible_FreeText to true only when SR_Reason_Name contains "FreeText" and the flag is currently off. Because the old value feeds into the new one, it acts as a toggle. Picking a FreeText code once shows the field. Picking the same or another FreeText code again hides it. A non-FreeText code always hides it. The existing comment even spells out that the flag is switched off when it was already on, which is the bug and not a rule anyone wants. The fix is to drop the dependence on the previous value and the redundant ternary, so the flag follows the Contains check directly.

One edge case: Contains is case-sensitive, so names spelled "Freetext" still won't match. I'm leaving that as it is. A null SR_Reason_Name would throw here, both before and after the fix. A test should pick a FreeText code twice and confirm the free-text editor stays visible. It should then pick a normal code and confirm the editor hides.